The category service method that reports whether any product still belongs to a category is misspelled as CheckProducForCategory. Callers have to type the typo, and it is hard to find. It should be spelled CheckProductForCategory across the interface, the implementation and every caller.

The method that asks whether any product still points at a category is declared on ICategorieService, implemented with an AnyAsync over _dbContext.Products filtered on CategoryId, and called in the category test. Its name drops the "t" from "Product". The behaviour is fine. According to its summary comment, it checks for any product regardless of the product's own status. Only the name is wrong. I am renaming rather than adding a correctly spelled alias next to the old one, because an alias would leave two names for the same check and keep the typo alive. The interface name ICategorieService has a similar oddity, but I am leaving it alone to keep this change narrow.

A plain rename breaks every caller at compile time. Besides the interface, the implementation and this test, any controllers or other services that call it probably need updating too, and I still have to search for them. The test's expectations stay the same: (false, true) for parent and child. They should keep passing under the new name.